The number-shifting helpers (increase/decrease first, last or all numbers in a string) break on ten-digit numbers past the int range, such as 9999999999. They throw, or they wrap silently at int.MaxValue. These values should shift correctly, and tests should cover them.

Right now the helpers in ZenriNia parse each matched digit run with int.Parse and add an int val. A ten-digit value like 9999999999 makes int.Parse throw. A value at the edge, such as 2147483647 plus one, wraps at int.MaxValue and gives a wrong string with no error. The first-number, last-number and all-numbers paths each parse independently, so all three need the same fix. Switching the parse and the sum to long covers every ten-digit value and its sum with any int. The surrounding IndexOf/Replace string logic can stay as it is. A checked int context would only turn the wrap into an exception, which is not what callers want.

Tests should pin the edges. Incrementing 9999999999 in the first position should carry to eleven digits, "id 10000000000 7". Incrementing 4294967294 in the last position should reach the top of the uint range, 4294967295. Decrementing through DecreaseAllNumbers should cross 2147483648 down to 2147483647 while also taking the other number, 8, down to 7. Together these exercise all three code paths.